The forms and controls in ZenroRia still refer to the controller library by its old names, LanveVexControl and lanveVexCCtrl. The library now exposes YLHstControl, with ylHstCCtrl and the ylHstDs data namespace. The soil-edit form and the other consumers must build against the renamed library.

The misering soil-edit form imports LanveVexControl and LanveVexControl.lanveVexDs. It stores its controller in a lanveVexCCtrl field and takes one by ref in its constructor. Once the controller library uses the new names, none of these references resolve. The fix here is pure renaming: switch the usings to YLHstControl and YLHstControl.ylHstDs, and retype the field and the constructor parameter to ylHstCCtrl. The form's behaviour does not change. I could add a using alias so the old name keeps compiling, but that would leave two names for one type, so I am updating the references directly.

Every caller that passes a controller by ref must already hold a ylHstCCtrl, or the call won't compile. That covers the main window's m_ctrl and the other forms. Some names keep the old prefix, such as lanveVexCAlgorithm, lanveVexConst and lanveVexPublicDrawing, so I should check what the library actually exposes before renaming those. The test that matters is a clean build, plus opening this form against a loaded controller.